Theme-aware colours in our code-built styles (text colours, border strokes, activity indicator colours, and the disabled visual state) each build their own light/dark binding object by hand. This happens in this overlay view and in many other views. It ties every view to how the framework's theme binding is constructed internally, and the views can drift from what the same colours would do if declared in XAML. We want one consistent way to produce these light/dark setter values everywhere, with light and dark colours that still follow the app theme exactly as they do today.

In this overlay view, the label style, the label's disabled visual state and the border style each assign a setter value by constructing a Microsoft.Maui.Controls.AppThemeBinding directly. Its Light and Dark are filled from resources looked up on __root's own Resources, such as Gray900/White, Gray300/Gray600 and Gray200/Gray500. The same hand-built construction is repeated across many other views, sometimes from local variables and sometimes from Resources. Each call site depends on AppThemeBinding being constructible and populated this way. That type is really the framework's internal result of the XAML AppThemeBinding markup, so this is probably fragile across framework updates and diverges from the XAML path.

I'll describe each value with the public Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension, which is what XAML uses, and pass it to a single shared factory, AppThemeBindings.Create, that turns it into the setter value. I'm not calling ProvideValue on the extension at each site, because that needs a service provider and would spread plumbing everywhere. Element-level helpers like SetAppThemeColor don't fit either, since these values live in Style and VisualState setters, not on elements. One factory keeps each call site's change to its Value expression and puts the framework coupling in one place. The factory still needs to exist and to return something a Setter accepts that re-evaluates on theme change. I need to confirm that before switching every view.

The resource lookups stay exactly as they are. The keys must still resolve in __root's Resources when the style is built, or the indexer throws, and the existing comment about that remains true. Light and Dark are still cast to Color before assignment. The disabled state must still fall back to the base style colour when re-enabled, which depends on the returned value behaving like the old binding inside a VisualState setter. Every other view that builds these bindings by hand has to move to the same factory, or the inconsistency simply survives elsewhere.

A test should build these styles, apply them to a Label and a Border, and check three things. The resolved TextColor and Stroke should match the Light resource under the light theme and the Dark resource under the dark theme. Switching the requested theme at runtime should update them. Toggling IsEnabled should move the label to the Gray300/Gray600 pair and back.